Healing and damage in battle change unit health by fractional amounts, but the HUD shows only whole numbers. The displayed numbers drift away from the health values actually stored. Health changes should be whole values that match exactly what the HUD reports.

Right now the Health spell effect computes `heal` as the smaller of `Value(e, healthTotal) * power` and the missing health. It adds that float straight to `caster.unit.health`. Damage works the same way: it is multiplied by `kCriticalFactor` on a crit and subtracted unfloored. Both HUD events fire with `Mathf.FloorToInt` of the amount. So a heal of 7.6 shows as 7 while health gains 7.6, and the fractions pile up over a fight.

I want to floor the amount once, before it is applied, so the stored change and the displayed number are the same. For damage, the floor has to come after the critical multiplier. For heal, I floor the result of the `Min`, so the heal never exceeds the missing health. The existing floors in the event calls stay; they become no-ops. Small hits that floor to 0 now deal nothing. I should check with design whether that is acceptable. Tests should cover a fractional crit and a heal near full health.